In a grouped grid, editing an existing record and committing it with UpdateData can move the current row off the record that was just edited. This seems to happen once the grid has been painted. The data itself commits correctly. The current row should stay on the edited record, as it does for new records, so the user does not lose their place after saving.

Right now, when the bound row implements IEditableObject, the commit path calls row.JNSBF.a().h() before EndEdit and the matching i() in the finally block, but only when isNewRecord is true. Judging by the intent, h()/i() make the grid ignore the list's own notice of the commit while EndEdit runs. For an existing record nothing is suppressed. The notice that EndEdit raises is therefore probably followed as a general change, and in a grouped, already-laid-out grid that likely rebuilds the rows and resets the position.

I could restore grid.Row after UpdateData, or add a separate flag for existing rows. Both add state and leave the root cause in place. The simpler fix is to apply the same h()/i() pairing to every IEditableObject commit by dropping the isNewRecord condition in both places. The finally block still keeps the calls paired if EndEdit throws. I need to check that the edited value still shows and that group contents and totals stay right without that notice.

The existing test should paint the grid before editing, because layout is probably what exposes the problem. I'll move the bitmap drawing into a shared Paint helper and reuse it. The test should then pin that grid.Row is still 1 after UpdateData. It should also keep the checks that the table holds "X", RowCount is 9, and row 1 shows "X".